The controller project does not build. The generated controller for the sales contract modification view is a partial class, split across several files, and those files disagree on its base class. Some parts derive from a ContractsManagementControllerBase in the Tendering.Controllers namespace and another part derives from one in Mvc.Common, which C# rejects. Every part should derive from the same base, the one in AlneDex.ContractsManagement.Mvc. While in these files, the large blocks of unused using directives should go, so the generated parts stay readable and stop depending on namespaces they never use.

SalesContractModificationViewControllerGenerated is declared as an abstract partial class in several files. In this file its base is AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase of SalesContractModificationViewModel. A sibling part names AlneDex.ContractsManagement.Mvc.Common.ContractsManagementControllerBase. Two more parts use the Tendering.Controllers form, one written as a relative name. C# requires every part of a partial class that names a base class to name the same one. With the parts pointing at different generic types, the compiler refuses the class, and everything deriving from it fails too.

The target is AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, closed over the same view model. I am choosing that one rather than settling on either of the two existing spellings. The Tendering.Controllers and Mvc.Common names look like leftovers from where the base used to live. Consolidating on the Mvc namespace gives one shared base for all the areas. I still need to confirm that the type exists under AlneDex.ContractsManagement.Mvc with a single generic parameter and the members these parts call, and that nothing else still references the old locations.

I will write the full namespace-qualified name in each part except the nested one, so resolution does not depend on using directives. One part declares the class inside a nested namespace block under AlneDex.ContractsManagement.Mvc.Tendering and spells the base relatively as ContractsManagement.Mvc.ContractsManagementControllerBase. That resolves through the enclosing AlneDex namespace. It is worth a look to make sure no nearer namespace or type called ContractsManagement captures the lookup first. The type argument stays AlneDex.ContractsManagement.Mvc.Tendering.Models.SalesContractModificationViewModel everywhere, and the class stays abstract and partial.

The using cleanup carries some risk. Here I am dropping directives such as the ProcurementProcedureProfile, Community, DocumentsManager, Elastic and Processes service contracts, many Entities sub-namespaces, MvcLib.Action and its argument builders, and ViewElements.Enumerations and HtmlEditorElements. I am keeping System.Xml.Serialization, CommonLibrary.Common and Helpers, MvcLib.Controllers, Expressions, ViewElements and Elements, Entities, AlneDex.Entities.Community and Marketplace, System.Web, System.Web.Mvc, and the Tendering Controllers and Models namespaces. If the rest of this file uses a type from a dropped namespace, the build will say so, and I will put that one directive back. Removing directives can also expose an ambiguity hidden by a more specific import, or remove one, so the compiler output needs a careful read.

The other parts need the same base change and similar trimming; they likely have their own unused directives, such as the Vortal reference-data and MetaModels namespaces. Subclasses of the generated controller, and any code that casts to the old base types, probably need to follow along. Dropping directives that point at other assemblies may also let some project references go, but I will leave references alone until I have checked what else uses them.

The main check is that the solution builds. Beyond that, a small test should pin down that the BaseType of SalesContractModificationViewControllerGenerated is the generic AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase closed over SalesContractModificationViewModel. That way a future regeneration that reintroduces a different base in one part fails loudly. A smoke test that constructs the concrete controller and runs one of its GET actions would show that the new base still provides what these parts rely on.